Path validation rejects every file path on systems whose directory separator is not a backslash, because it only looks for "\". Separately, the fallback that retries alternate file extensions probably ignores the user's saved file-watcher filter. Both should honour the real platform and the configured settings.

The path check looks for the last "\" in sFile. With none (iPos == -1) it throws "The path does not exist for property …". A separator at index 0 or 1 skips the folder check, and anything beyond index 1 must name an existing directory. On a platform using "/", iPos is always -1, so every valid path fails. I want it to search for Path.DirectorySeparatorChar instead, so the same rule applies wherever it runs. The comment should then talk about a directory separator rather than a backslash. A test should confirm that a path under an existing folder passes, that one under a missing folder throws, and that a bare file name still throws.

The alternate-extension branch builds its settings with new FWSettings(). The plugin used to call Load() after constructing, so the constructor probably gives defaults only, and a WatchFilter saved in DVRMSFileWatcher.xml is ignored. Settings are now obtained through a static FWSettings.Load(), as the plugin, watcher and configure form do, so this call should use it too. A test should save a custom WatchFilter and check that its extensions are the ones tried.